The CampaignManager partial class is split across files numbered .3 through .9, and comments, route groupings and test docs point to parts by those numbers. Nobody can tell which part holds what. The parts should have descriptive names, and every cross-reference should match them.

Right now CampaignManager's partial files carry bare numeric suffixes. Comments cite those numbers as if they meant something. ModifyCampaignEntitiesAsync says it goes through MassUpdateAsync in CampaignManager.8.cs. The block of campaignRepository, campaignMechanicsCalculator and campaignGeoFiltersCalculator says it is read by CampaignManager.6.cs. The endpoint map and the geo test summary use the same numbers. A reader has to open each file to learn that .6 holds the geo filters and .8 holds mass update. I'm renaming the files by role: Create, FindMany, MassUpdate, Update, V2, GeoFilters and Helpers.

Renaming by responsibility is better than keeping numbers and adding descriptions next to them, because the file name itself then tells the reader what is inside. The edits here only touch comments, so behaviour doesn't change. The risk is a stale reference left somewhere. I'll grep the project, docs and any build globs for "CampaignManager." followed by a digit. There is nothing new to test, but the existing tests should still pass.